Tests that wait for the app or step through frames for a set count are flaky on slow machines. A wait can run out while a web request is still in flight, so the assertions that follow see a half-finished screen. Waiting should last until every answer has come back, and loops that wait for a condition should still be able to stop early.

Right now Play passes every line, "wait" lines included, straight to host.Do, so the host's own wait decides how long it lasts. The test bodies also step host.Frame() a fixed number of times, such as 300 while Top is not "Home", 120 for the VR progress, and 180 on the admin dashboard. Neither of these looks at network traffic. A slow request therefore eats into the frame budget, and the test fails even though nothing is wrong. I want a time-based wait that only counts a frame while UnityWebRequest.pending is zero. I'll add a Run(seconds, done) helper that steps frames and adds 1/60 s only when no request is in flight. It stops when the time is used up, when host.quit is set, or when the optional done callback returns true.

Play will parse "wait N" itself, using the invariant culture so decimals parse the same on any locale, and route it to Run. The JobTests loops become Run calls. The login wait returns Top == "Home" so it stops early. The others return false because they are sampling state over the whole period. One edge case: if a request never completes, Run loops forever unless quit is set or done returns true. I'd rather a hung test show up plainly than get hidden by a timeout. The tests should still pin down the progress bar appearing and the final screens.